The three-way remove dialog reports its outcome through TriState values such as Ok, Cancel and Error. These names say nothing about which button was pressed, so handlers are hard to read and easy to get wrong. Handlers should be able to tell "removed from library", "moved to trash" and "cancelled" apart by the button's position.

In this controller, the two remove handlers switch on TriState.Ok, Cancel and Error. Ok and Cancel both count as a completed removal: the picture-view handler calls Command.PictureViewer.MediaDeleted, and the library handler clears the selection and sets focus. Error is treated as the dialog's cancel. So the word Cancel means "moved to trash" and Error means "the user cancelled", which is misleading. Other dialogs in the project seem to have the same problem with their own names (True/False, Checked, State0). The views and commands are moving to Left, Middle and Right, named for the button's position, so this controller has to move as well. It should not keep aliases that carry outcome meanings.

The mapping has to be exact: Left is removed from library, Middle is moved to trash, and Right is cancel. The library handler still sets focus on Right and does nothing else, and the default branch still throws ArgumentOutOfRangeException. I'll rewrite the doc comment to describe the button positions. A test should check that Left and Middle call MediaDeleted and clear the selection, that Right only restores focus, and that an unknown value throws.